The backup test builds the path to the zip file with a hard-coded Windows backslash, so on Linux or macOS it looks in a folder named "Backup\db" and fails to find the archive. The test should locate the backup on any operating system.

After the scheduler runs the "Backup" task, the test opens the day's archive by combining settings.Folder with the literal "Backup\\db" and the date-stamped file name. A comment already admits that BackupFolder's default, Backup\db, is one folder name off Windows. On other platforms the backslash is an ordinary filename character, so the lookup probably fails even though the backup itself was written correctly. The simplest fix is to pass "Backup" and "db" as separate segments to Path.Combine, which inserts the right separator. That also makes the comment obsolete, so I'll delete it.

I considered normalizing the string with Path.DirectorySeparatorChar instead. Separate Combine arguments are cleaner and match how the rest of the call is already built. The production default for BackupFolder probably still needs a look for the same problem, but this change is limited to the test. The test should keep asserting that the single "_1_with_data.sql" entry contains the ship table definition, now on every OS.